UserPage does not build. Its code is split across several partial files, and they no longer agree: the same attribute, constructor and helpers are declared more than once, and some event handler and method names point at members that no longer exist. The workout list also never gets its item template, so workouts would not show even if it compiled. I want UserPage to build again. The workout list should render, and its like, comment and delete swipe actions should reach working handlers. Commenting from a swipe should pass the workout in the form the comment flow expects.

In this file UserPage builds each workout row in code. It creates three swipe items, like, comment and delete, and binds each one's CommandParameter to WorkoutId. Each templated row gets its own NameScope, in which the swipe items are registered. The class also has a QueryProperty for "userId", paired with a write-only _userId setter, and another partial file declares the same QueryProperty. The page cannot compile in this state. The duplicated attribute conflicts, and another partial file also has a parameterless constructor and ShowConfirmation that clash with copies elsewhere. Invoked is wired to LikeWorkout and DeleteWorkout, but the handlers are named LikeWorkout_Invoked and DeleteWorkout_Invoked; I'll confirm the like handler's exact name. RegisterName is an explicit interface member on NameScope, so calling it through the concrete type fails. The usings point at Markup helpers and static imports this file doesn't use, and XamlCompilation needs Xamarin.Forms.Xaml.

My approach is to pick one home for each member and remove the other copies. I won't rename things to dodge the clashes. I drop both QueryProperty declarations and the _userId forwarder. The int constructor then chains to the parameterless one, so InitializeComponent runs once. The parameterless constructor is also where Workouts.ItemTemplate gets its DataTemplate built from CreateWorkoutItemView. Without that, the rows defined here are never used. CommentSend becomes the existing SaveComment, and the duplicate DeleteWorkout_Invoked goes away. I fix the handler wiring here rather than renaming the handlers, since the handlers already exist under the _Invoked names. Declaring nameScope as INameScope is the smallest fix for RegisterName.

The comment swipe needs its parameter formatted as "7|{0}". The comment flow probably splits an item type from an id, and 7 is likely the workout type. I'll check that CommentWorkout parses exactly that shape before relying on it. Like and delete keep the bare WorkoutId, and DeleteWorkout_Invoked casts it straight to int, so those must stay unformatted. Removing the query property means anything that navigates to UserPage with a userId query string needs a look, as does the note that the int constructor's path leaves UserId at 0. The delete handler's cast of the swipe item's Parent.Parent to SwipeView depends on the template nesting, so I shouldn't change the row structure.

A test should check several things. The page constructs through both constructors, and the workout list gets a template. Each templated row resolves SwipeLike and its siblings in its own scope. The comment swipe's CommandParameter reads "7|<id>", while like and delete carry the raw integer id.